The console that drives the game by typed lines breaks too easily. A mistyped line, such as "wait" or "click" with nothing after it, a click without a dot, or a field that holds no Transform, can end the whole session instead of printing a "? " answer and reading the next line. A click also cannot reach a method with optional parameters or pick the right overload. Typed clicks can also call StartUIController.BuyWeaponPack and StartUIController.UnlockWeapon, which the game grants only after a paid purchase or a boss win. These should be refused with a clear message.

Today the read loop in Main calls Run and catches only FormatException, ArgumentException and InvalidOperationException, printing "? " and the message. Run indexes the words without checking how many there are, so "wait" or "click" alone probably throws an index error that escapes the filter and stops the loop. Click splits the call on '.' and reads parts[1] unchecked, so a call without a dot fails the same way. Argument takes the field's value as a GameObject or a Component's gameObject. When the field holds neither, for example an array such as starterPack, go is null and GetComponent throws a null reference. None of these reach the "? " answer.

The loop should answer every bad line and go on, so I will catch any Exception there. Adding more types to the filter would stay fragile, because each new path through reflection can throw something else. On top of that I will give the common mistakes their own messages: Run rejects key, wait or click with fewer than two words ("needs a word after it"), Click rejects anything that is not TYPE.METHOD, and Argument throws "field ... holds no Transform or GameObject" in place of the null dereference.

Method choice in Click is too narrow. It takes the first public method with the right name and exactly args.Length parameters. It cannot call FadeTo with its easing left out, and if the first overload's types do not fit the words, the conversion fails even when a later overload would fit. I will walk every public method of that name instead. A method is skipped if it takes fewer parameters than were given, or if any parameter past the given ones is not optional. Missing optional parameters are filled with Type.Missing so they take their defaults. Conversion failures (FormatException, InvalidCastException, OverflowException, ArgumentException) are kept as the refusal and the next candidate is tried. If no candidate fits, I throw the last refusal, which starts as "no CALL with N arguments". Exceptions inside the invoked method still go to Debug.LogException, and the click still reports "clicked".

The grants come next. BuyWeaponPack and UnlockWeapon are public on StartUIController, so today a typed click hands out weapons that only a paid purchase or a boss win should give. I will keep a short list of those call names and check it at the top of Click, before the EventSystem check, returning "refused: CALL is granted only by a paid purchase or a boss win". Putting the check in Click rather than Run means that tests calling Program.Click directly get the same refusal.

Around this, the scene builder should start panels closed the way the scene file keeps them. Inactive windows and zero-scale popups should come with NodeScaleOpenScript on the leader board. The menu and shop tests that toggled those panels by hand can then use clicks instead, including the new optional-parameter FadeTo and ScaleTo calls.

A test should feed Main a script through Console.In: a wait, a bare click, a click with an argument that cannot convert, a Close on the starterPack array, and the two grants. It should check that exactly three lines start with "? " and two are grant refusals, that the loop reads to the end and quits, and that Data.allGuns still sums to 1, so no weapon was granted.